PVPWndControl still refers to the game-data and network-protocol types by the old FY namespace, while the project is moving these to TELRELIN. The PVP window needs to resolve its price data and its rivals and record request packets under the TELRELIN namespace. Otherwise it stays tied to the old names, or fails to build once they are gone.

PVPWndControl reads the maximum PVP challenge count through FY.GameData._PRICEDATA_.GetPVPTimes(). It builds its C2M_GetRivals and C2M_PVPRecord packets with fully qualified FY.Network.Protocols.GameClient.GameServer names. It already posts them through TELRELIN.NetworkTasks.NetworkTask.PostPacket, so this class mixes the two namespaces. Other UI classes (PVPRecordSet, MateSelect, AdventurerBookToken, HeroGiftControl, SendMailControl) are getting the same treatment. Their protocol and GameData references now point at TELRELIN. This file has to follow, or the packet types it builds probably won't match the types the rest of the UI and the network layer expect.

These references are fully qualified inline rather than imported, so I'll just swap the prefix at each site. I won't add using directives here; that keeps the change minimal and matches the inline style already in this class. I'll only touch the three spots that name FY: the GetPVPTimes call and the two packet constructions. The remaining FY references elsewhere, such as FY.Network aliases or using FY.GameData in other files, still need a look. A compile is the real check. Beyond that, a test should confirm that opening the rivals list and the record list still sends the expected packets, and that the challenge count still comes from the price data.